On Mono, once the service host has been opened, later database work on the thread that opened it is never committed. This shows up when the synchro service is hosted in-process, for example by a test fixture that opens the host and then writes to the database. Writes made after opening the host must persist normally.

The factory builds a ServiceHost for the service type and copies the service's own IServiceBehavior attributes onto the host description, adding any whose type is not already there. It then hands the host back, and the caller opens it. On Mono, opening the host appears to leave an ambient System.Transactions transaction set on the calling thread. Connections opened on that thread afterwards probably enlist in it. Because nothing ever completes that transaction, their work is never committed. Hosts created elsewhere would still need a look.

I could have every caller clear Transaction.Current after Open. But this factory is the one place every host goes through, so I hook the host's Opened event here and set Transaction.Current to null. That handler fires on the opening thread once opening is done, which is the point to clear the leftover transaction. If no transaction is set, the assignment changes nothing. This is a behaviour change on every platform, not on Mono only. A test should open a host through the factory, write a row on the same thread, and check from a separate connection that the row was committed.